Three correction-workspace paths that users hit need to behave, and be covered by tests so they stay that way.

First, opening the correction workspace from the main window (Correction, 140/26Q, consolidated file picked in the file dialog) and leaving it through its Exit page must give the main window back, visible and enabled.

Second, generating the correction file while the PAN step (C5) is open on a deductee other than the first must close that screen and produce the file, with no message.

Third, after a challan is modified and saved in C2, moving on to C3 must raise no message.

The existing correction tests mostly reach the workspace through the `OpenCorrection` helper and act on `frmRevisedM` directly. That route never passes through the main window, so it cannot show whether leaving the workspace hands `FrmMDI` back to the user. The generate test only corrects the deductor email before generating. The challan test stops once `frmChallaninfo` lists one row in `DGChallan`. None of the three jobs I care about is pinned down.

For job 59 I drive the real path from the main window, because what matters is the state `FrmMDI` is left in. The sequence is:
- Import a consolidated file through `FrmFVUImport`, answering Yes.
- Set `App_Single_User`, show `FrmMDI` and pick the "EXIT CO" row in `DgvOrg`.
- Select `PageOpn`.

That selection probably shows `ReturnType` modally, so a test that waits for the page change would never get past it. Instead, a `Timer` polls `Application.OpenForms` for a visible `ReturnType`. When it finds one, it ticks `rdbRevised` and `RadioButtonForm26Q` and presses `btnOK`, with the file name answered for the file dialog. `Dialog2` is handled through the `work` callback, and `OK_Button` is pressed via `BeginInvoke` so the modal loop is running when the click lands. After that I assert that `frmRevisedM` is visible and the main window hidden. This guards against a false pass where the workspace never opened at all. Then I select `PageExit` on `RadPageView2` and require `mdi.Visible AndAlso mdi.Enabled`. Checking only visibility would miss a window that comes back but stays disabled, which is the failure I suspect. I dispose the timer once it has done its work, and the MDI form at the end, so neither leaks into later tests.

For job 65 I extend the existing generate test rather than writing a new one, since it already builds a correction that generates cleanly. Before generating, I open step C5 (`RadToggleButton5`) and move `DGDeducteePan` to its second row. The existing assertions then carry the point: generate answers no message and `FrmCurrectionSummary` comes up. The second row matters, because a first-row current cell is probably the default and would not exercise whatever the PAN screen does when it is closed mid-edit.

For the challan job I reproduce what the user does:
- Load the challan into the edit fields as Enter on the list does, calling the private `ModifyChallan` by reflection with `BF`.
- Press `btnModify`, set `txtInstrest` to 10 and save.
- Expect exactly one message from the save, presumably the confirmation.
- Open C3 with `RadToggleButton3` and require no message at all.

The comment records the suspected cause: the C2 form's date box is emptied after the save and then validated as the form closes. That validation is what I want gone, so the test has to go through a real save first and not just open and close C2.

Whatever product fixes these need probably sit in the MDI's handling of the workspace's exit, in the PAN form's close path and in the challan form's closing validation. I still have to check each of those.

In the same spirit, the TRACES download test elsewhere now shows `FrmTracesAccount` as a dialog, the way the main window's link does. It checks that Download leaves the dialog open with no `DialogResult`, so the tests follow the same rule of opening forms the way the application opens them.